The MeldeVex main form's designer code uses names that say nothing about what they refer to. The group box labelled "Logging" is called groupBoxDemo. The polling-on radio button is wired to a handler named radioButton1_CheckedChanged. The designer's initialization is split across methods called only InitializeComponentPart2 through Part5. Anyone working on the form has to open each piece to find where a control is set up. I want these renamed to descriptive names throughout, with no change in behaviour or layout, so the form is easier to navigate and maintain.

At present the form declares a GroupBox field named groupBoxDemo. That field is created, suspended and filled with the session recording and playback controls, and its visible text is "Logging". The name is misleading, so I'll rename it to groupBoxLogging everywhere it appears. That covers the field declaration, the construction and SuspendLayout call in this file, and the place where SystemSetup adds it along with its property block. The designer Name string should become "groupBoxLogging" as well. The Text stays "Logging", and location, size and tab index stay the same.

The tail of InitializeComponent chains into four numbered partial methods. I'll rename them after what each one sets up: the master tabs and relay receive, the relay mode and spectrum tab, the spectrum plot and system setup, and the system setup timers and form. The call order stays exactly as it is, because later parts may depend on controls that earlier ones create. Every definition lives in another partial file and has to be renamed in step, or the build breaks. The handler wired to radioButtonPollingOn gets the name radioButtonPollingOn_CheckedChanged, and its method definition must be renamed to match.

Other forms in the project have the same kind of noise, such as groupBoxPA_test, button1 and the doubled radioButtonSetupradioButton... prefixes, and this form has the MSPFW field. I'll clean those up at the same time. Only identifiers change here, so there is nothing new to unit-test. A build plus a quick check that the Logging box, the polling radio button and the channel-select radios still lay out and respond as before is enough. I still need to search for any reflection or string lookups by control name that could depend on the old Name values.